The friend-list test helper in SocialTests prepares VIP state in an artificial way. It puts an uninitialized VipData_bw straight into a private field of the VIP manager. The VIP manager then never goes through the path the real game uses when the server reports the player's VIP level. Tests that depend on VIP limits, such as the 20-friend cap at VIP level 0, should set up VIP the same way entering the game does. That keeps them honest about real client behaviour.

Right now PushFriendList writes a single Vip table row with ID 1, Level 0, Function_14 set to 20 and Color_1. If Game.VipMgr.Vip is null, it uses reflection to set v_Information to an object created without running its constructor. That object never has its fields populated, so friend-cap logic and anything else reading VIP data sees a fake, half-built state. It also depends on a private field name. I would rather drive the manager the way the client does on entry. That means clearing it, sending S2C_VIP_RESP with vipLevel 0 from the loopback server, and waiting with TestGame.RunUntil until Vip is non-null.

Going through the real response handler means the table row has to satisfy whatever the handler looks up. Among the columns I set are Title_Tex as "VIP0" and Charge, the Buy_*, Function_* and WaitCD_* columns, all but Function_14 filled with zero. The row's Level and its mapping to vipLevel 0 also still need checking against the handler. I'd keep Function_14 at 20 so the existing friend-limit assertions still hold. Calling Clear first means a previous test's VIP state can't leak in. The RunUntil assertion makes the helper fail loudly if the response is never processed.